Two weather-scoring helpers that turn a visibility value and a weather string into an intensity byte are hard to read. Their working variables have opaque names that say nothing about their role: one holds a visibility or obscuration adjustment, one a base intensity per precipitation kind, one the step applied for heavy or light intensity. Anyone tuning these scores has to reverse-engineer the arithmetic first. Rename them in both helpers so each name says what the value means. Every score they return must stay exactly the same.

ProcessELITEWX and ProcessWX follow the same pattern. Each starts an integer, addlData, at 10 when the visibility is below three statute miles converted to meters, since the test is Utilities.StatuteMilesToMeters(3) > visibility, and at 0 otherwise. It sets mightIce from a regex of freezing and precipitation codes. For thunderstorms it returns 90, 30 or 60 plus addlData, depending on whether the first character is '+', '-' or neither. Otherwise it sets addlData to -10 if an obscuration code such as FG, BR or HZ matches, then picks baseV and offV from the precipitation kind. The ELITE variant also sets precType, and ProcessWX sets isStorm to 0. Both return baseV plus offV, baseV minus offV, or baseV alone, each plus addlData, cast to byte.

The logic works. The names are the problem. "addlData" suggests a data payload, not a signed score adjustment, and "baseV" and "offV" give no hint that one is the nominal intensity for a precipitation type and the other the step for heavy or light intensity. Anyone editing the tables of 75/15, 50/10 and 30/10 has to work out the arithmetic before they can trust a change.

I will rename addlData to typePenalty, baseV to baseIntensity and offV to modifier in both methods. The two functions are near copies, so they must use the same names, or the parallel structure that makes them easy to compare is lost. I considered merging the duplicated bodies into one shared helper, since the code invites it. That would change control flow and the out-parameter handling, which differ between the two (precType versus isStorm, and the extra SN and SG branches in the ELITE variant). I want a change with no behavioral risk, so I am keeping it to a rename.

The adjustment can be +10, 0 or -10. When an obscuration code is present it replaces the low-visibility value instead of adding to it. I am not changing any of that, only its name, so the order of the two assignments stays as it is. Nothing here is referenced outside the method bodies. All three are locals, so no callers or other files need to change. The branches I do not touch, such as the fallback when no precipitation kind matches and the computation of the first intensity character, keep working with the new names, because I rename every use inside each method. I will confirm the build catches any use I miss.

The byte casts and the order of the additions stay the same, so results cannot move, including any wraparound on negative sums. The existing arithmetic cannot produce such sums, and a rename does not affect them.

A test should fix the current outputs, to show the rename is neutral. Examples: "+RA" with visibility under three miles gives 75 + 15 + 10. "-DZ BR" at good visibility gives 30 - 10 - 10. A thunderstorm string with a leading '+' at low visibility gives 100. SN and SG strings through the ELITE path should return the expected precType along with the score. A case with visibility of exactly three miles in meters should confirm the strict comparison adds nothing. If these tests run against both methods before and after the rename and give the same values, the rename is confirmed to be neutral.